Several scripts use variable names that are vague or misspelled. Examples are the field holding the player being moved during a position tween in the trigger script, a misspelled "exists" flag in the inventory check, a "rendeder" array, a bare "flag", and "tim" and "wall_dir" in the bot controller. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In ChangePosition, the private GameObject field tmp_go is set to the colliding object whenever tweenTarget is on and the object is tagged Player. That happens in both the relative and absolute branches. FinishedTweening later re-enables that object and clears the field. The name hides that it holds the player whose controls are disabled until the tween plus DELAY_TIME_AFTER_TWEEN has passed, so I am calling it tweenedPlayer. The other scripts get the same treatment: itemExsits, rendeder, flag, offset, tim and wall_dir each become names that say what they hold. wall_dir is really a jump-force multiplier, so I am renaming it jump_height and updating the comments that mention it.

This is a rename only. Every read and write of each identifier has to change together, including the assignments in both ChangePosition branches and in FinishedTweening. The existing comment that a second tweened entry overwrites the tracked object still holds, and I am leaving that behaviour alone. tmp_go is private, so nothing outside the class should reference it. A test can simply confirm the project compiles and that a tweened player still has control restored after the tween.